In the unexpected-exception handler, the condition info built from the caught exception is called `info2`, right beside an existing `info` that is passed to the message overlay. The two are easy to confuse. I want a name that says what it holds, so the handler reads clearly and nobody mixes them up when editing it.

The catch block builds a `ToolControlSystem.ConditionInfo` with `ConditionCodes.UnexpectedException`, the `location` and `ex.Message`. It logs a warning using that object's `DevInfo()` plus the full exception, then launches a `MessageOverlayVM` whose text comes from `DisplayStringForConditionInfo` and whose second argument is `info`. The name `info2` suggests it is a variant of `info`, but they are different things: one describes the failure and the other is passed to the overlay. I'm renaming it `conditionInfo` to match its type and how it is used, and I'm leaving `info` alone.

This is a local rename only, covering the declaration and its two uses, so behaviour does not change. The overlay still receives `info` as its second argument. I'll check that no other local in this scope is already called `conditionInfo`. No new test is needed beyond the project still compiling and the handler still logging and showing the overlay as before.